The test harness writes each new game's first scenario as "day1", but a new game now starts from "day0". Tests built on this setup no longer run their text after clicking Start. The seeded first scenario needs to be the one a new game actually opens.

Play.Scenario writes the given text to the English "day1" scenario, writes any extra named scenarios, and then runs "wait 5", "click StartButton", "wait 2.5". That only works if a fresh game opens day1. The game now treats day0 as the first day, so the text written under day1 is probably never loaded and the scripted checks time out or read the wrong screen. The simplest fix is to rename the parameter and the written scenario key to day0 and to correct the doc comment. The alternative of making the first-scenario key a parameter would add surface no caller needs.

Other tests call Play.WriteScenario directly with "day1", and some name related scenarios "day1_end", "day1_side", "day2". Those need the same shift so the numbering stays consistent. That covers WorkGameTests.Work, the WorkTests save and result cases, and AdvPresentationTests. The save-list assertions in WorkSetupAndSaveCommandsWriteTheSave must then expect day0 and day1, with lastViewScenarioName day1. The remaining suites probably need a look for leftover day1 strings.